Some tank effects misbehave once other effects have run. After a power-up effect has ended, the shield effect should still blink the tank border, and when the shield ends it must not cut short a power-up that is still running or drop its power bonus. The camera shake should also return the camera to where it was when it is stopped, and move it when it starts. These cases need test coverage so they don't come back.

The effects test already checks that a power-up's border fades to alpha 0 after "wait 3" and that currentPower goes back to its old value. It doesn't check what comes after. I suspect the shield and power-up effects in TankColourController share state, so a finished power-up could stop the shield from blinking. I also suspect the shield's end resets the power-up timer or currentPower. The fix for that belongs in the controller, which I still need to read closely. Here I want the tests to pin it down. After the power-up ends, I press ShowSheildEffect and sample the border every 0.1s for twelve steps, expecting it to hit afterMutipleBallCollect at least once. Then I spawn a powerPowerUp at the player, start a shield 0.1s later, and wait 5.8s. At that point timeforPowerBalls must still be above 1 and currentPower must be power plus startBallPower times 1.3.

For CameraShake, I want to check the camera's resting position directly. Calling DoShake and then StopShake straight away must leave the camera at the still position. Calling DoShake alone must move it. I then wait one second before the existing loop, so the shake can settle before the later assertion that the camera has moved.